Adding or removing a perspective from a background thread can hang the application. A worker thread that reaches the dispatcher path keeps the perspective list locked while it waits for the UI thread. If the UI thread meanwhile adds or removes a perspective, it waits for that same lock, and neither thread can go on. Calls from any thread should finish. The current behaviour should stay: change notifications fire only when the list goes from empty to one item or from one item to empty, and they fire after the lock is released.

Today both the add and the remove path take `lock (this.perspectives)` first and only then check `this.application.CheckAccess()`. On the UI thread, or with no Application, the list is changed directly inside the lock. Off the UI thread, the code calls `Dispatcher.Invoke` while still holding the lock. That call is synchronous, so the worker blocks until the UI thread runs the delegate. If the UI thread is at that moment entering either method on its own, it blocks on the monitor the worker holds. The worker waits for the dispatcher and the dispatcher waits for the worker, which is a deadlock.

The fix is to decide the thread first and lock only around the list change itself. On the direct path the lock wraps the `Add` or `Remove` and the `Count` check. On the dispatcher path the lock moves inside the delegate, so it is taken on the UI thread and held only for the change, never during the wait. I keep the lock rather than drop it, because with no Application the direct path can run on several threads at once. I also keep `Invoke` rather than `BeginInvoke`, because the caller needs the returned bool to decide whether to notify. Since the `Count` check runs in the same locked block as the change, `notify` still reflects that exact change. The notifications still run after the lock is released. The only thing that changes is lock scope; the behaviour of the collection and its notifications stays the same.

A test should start an add from a worker thread while the UI thread is also adding or removing, and check that both calls finish within a timeout. It should also check that only the first add and the remove that empties the list raise notifications, and that removing an item that is not in the list raises nothing.